The static dictionary that maps receiver identifiers to native message receivers is named with inconsistent casing: "receivers" is lowercase where the class's other names use camel case. This is a small readability annoyance, and it makes searching for the field by its expected name fail. Rename it to proper camel case everywhere it is used, with no change in behaviour.

Inside the miberen namespace, the private static field sRegisteredreceivers holds the map from integer identifiers to INativeMessageReceiver instances. RegisterMessageReceiver adds to it under the incremented sNextReceiverIdentifier, UnregisterMessageReceiver removes from it, and ProcessMessages looks up each message's CallbackObject with TryGetValue and dispatches to OnNativeMessageReceived when a receiver is found. The only problem is the lowercase "r" in the middle of the name, which breaks camel case and makes the name easy to mistype or miss when searching. I will rename it to sRegisteredReceivers. I am not adding a wrapper property or alias, because that would leave two names for one piece of state, and the field is private, so nothing outside the class can depend on the old spelling.

The field's declaration, the Add in registration, the Remove in unregistration and the TryGetValue in ProcessMessages all have to change together, or the file will not compile. The compiler will flag any use I miss, and reflection on the private name is probably not a concern, though it is worth a quick search. Nothing about behaviour changes. Unknown ids are still ignored on removal, and messages for unregistered ids are still dropped. A test for register, dispatch and unregister should pass unchanged.